The C# progress event enumeration defines only the generic engine events plus a reserved custom range from 128 to 255, so this client's engine has no named events to report datastore reading, applying server changes, sending items, or final change totals. Apps need these to show sync progress.

The enum already ends with a comment reserving 128 to 255, then PEV_CUSTOM_START = 128 and PEV_CUSTOM_END = 255. My client engine needs its own progress events, so the natural place is right after PEV_CUSTOM_START. Each new member then takes the next implicit value (129 onward) and stays inside the reserved range. That is better than appending after PEV_SUSPENDING, which would drift toward the standard range the engine may later extend. I document the Extra1/Extra2/Extra3 meaning for each event in the same comment style as the others, so callers know which counters are "done" and which are "total".

The order matters, because the numeric values have to match whatever the native engine side sends. I still need to check that the engine and its callback handlers use the same numbering, and update the consumers (probably a progress switch in the app) to handle the new events. A test should assert that the first new event equals 129, that the values are consecutive, and that all of them stay below PEV_CUSTOM_END.